The same "(parameters)" helper is declared separately in the generator base class and again in the expression and statement generators, so the derived copies hide the base one. Writing parameters should have a single shared definition. Callers that need their own delimiter should be able to write their own enclosing punctuation, so the C++ generator can reproduce exactly the code its parser read.

Today GenerateParameters(parameters, delimiter = ", ") is declared in this base class and again, identically, in the expression and statement generators. Each copy writes "(", the elements joined by the delimiter, and ")". The duplicates hide the base method, so any fix to one copy would silently miss the others. I'll keep a single definition here, near GenerateElementCollection, and delete the copies in the derived generators. That way every generator, including the C++ one, uses this base version.

I'm dropping the default parameter and splitting it into two overloads. The one-argument form keeps the old behaviour: parentheses around a ", "-separated list. The form that takes a delimiter writes only the joined elements, and its caller writes the brackets. A caller with an unusual separator probably also needs different surrounding text, so a fixed "(" and ")" gets in its way. The catch is that any existing call that passes a delimiter and relies on the parentheses now loses them. I still need to find each such call and make it write its own brackets. The C++ round-trip test, which compares generated code to the parsed source text, should catch any missing or doubled parentheses, for example in method headers with const pointer parameters and in calls like other.Add(i, "a").